A boss that is already dead still reacts to further damage. A second hit after the killing blow runs its death handling again, so extra coins drop. Bosses also take damage from their own bullets, because any tag containing "bullet", including "bulletboss", counts as a player hit. Each boss should die exactly once and be hurt only by the player's shots.

`Boss.CheckHealth` subtracts damage, clamps health to zero, and runs the death branch whenever health is at or below zero. It never checks whether the boss was already dead, so a later hit on a dead boss fires the death logic again, which probably spawns another coin each time. I am adding an early return when health is already at or below zero. Guarding the entry point covers every caller, including the `isdie` ram path, which is better than trying to stop stray hits in each trigger. In `OnTriggerEnter2D`, the `other.tag.Contains("bullet")` check also matches "bulletboss", so I am excluding that tag explicitly rather than renaming tags that other code may rely on. Separately, `Gun.Update` should handle mouse-up before the state check, so releasing the button during a dialog still stops firing.

For the tests, the Boss4 test hits the boss a second time after the kill. It should assert animator state 4 and exactly one "Coin(Clone)". The bullet test places a boss shot at (9.5, 0) next to the player bullet and the spawned object at the same spot. That pins down that boss shots no longer damage it, with the existing assertions that follow.